The item cell controller for BenYuan items is hard to read and review. Its locals have generic names like `transform`, `vector`, `vector2`, `num` and `text`. The `transform` local also shadows the component's inherited `transform` property, so readers have to track which of the two each line means. I'd like these locals renamed to say what they hold: the child being looked up, the effect node, the star count, the level string, the tip position. Nothing the controller does should change, including lookups, star display, level text, tip placement and the tip it opens.

Right now `InitInspector` declares a local `UnityEngine.Transform transform` and reuses it for each child lookup ("SelectIcon", "QuaiityIcon", "BenYuanLvl", "BenYuanJie", "Star", "Combat", "Bind", "QualityEffect"). Each lookup still goes through `base.transform.Find(...)`, because the bare name `transform` means the local there. The quality-effect refresh does the same with a second `transform` local. The click handlers are similar. Each one converts the cell's world position into UIRoot space with `InverseTransformPoint`, then shifts x by half of `m_Quality.width` toward the centre and raises y by half of `m_Quality.height`. They store the result in `vector` or `vector2`. The star routine keeps the count in `num`, and the level label is built into `text`.

Nothing is broken. The trouble is readability. A local named `transform` in a `Component` subclass is a trap: any later edit that drops the `base.` qualifier would quietly search the previous child instead of the cell. The names `vector` and `vector2` say nothing about their purpose. The "2" only exists because two declarations share a method, and the last handler captures that variable in a lambda passed to `UIManager.ShowUI`. So I'll rename the locals only. The lookup local becomes `childTr`, the effect lookup `effectTr`, the star count `starCount`, the level string `levelText`, and every position becomes `tipPos`.

I considered folding the repeated position math into a helper, since the same six lines appear in several handlers. That changes structure, not just names, and makes the edit harder to verify line by line, so I'm keeping this to a rename. Several of these computed positions are never read afterwards. That deserves its own look, separate from this change.

The one scoping detail to check is reusing `tipPos` where `vector` and `vector2` both live in one method. In those handlers the first declaration sits inside `if (this.m_BenYuanData.Component == 0) { ... return; }` and the second inside a later `else` block. These are sibling blocks, not nested ones, so C# accepts the same name in both. I still need to confirm that no enclosing scope in those methods already declares `tipPos`, or the compiler will reject it. The lambda in the last handler must capture the renamed `tipPos`, and `bIsRight` must now read `tipPos.x <= 0f`. The captured value is the same object as before, so `TipBenYuanEquip.Init(tipPos, bIsRight, true)` gets identical arguments.

The other renames carry no such risk. The star loop's order is unchanged: the count is first taken from `m_BenYuanData.StarCount` and then overwritten by `m_Item.StarCount` when an item is present. Each child at index `i` under `m_StarRootTr` is still active when the count is greater than `i`. The level label is still "+" followed by `m_Item.Level`, and the builder is still recycled before the text is assigned. Every `base.transform.Find` call keeps its string, including the "QuaiityIcon" spelling, which must stay as is because it has to match the prefab.

There's no new logic for a test to cover. What matters is that the class compiles and its behaviour is identical. A test should check that a cell built from the prefab still gets each child component it found before. It should check that star visibility follows the item's count over the data's count, and that the level label reads "+N". For the handler that opens tip 368, the same position and right-side flag should reach `Init` for a cell on each side of the screen centre, including exactly at x equal to zero, which does not count as the right-side case.